Three weapon behaviours are wrong and nothing guards them. When a player already holds every weapon in the commonest tier, a weapon drop that starts from that tier should come from the next tier instead, even though that tier is shorter. The shocker's chain should start on the enemy its shot hit and jump to the next one, but the first enemy must not be hit a second time as the chain leaves. The dual coil's firing sound should stop once fire is released. All three need fixing and need tests so they stay fixed.

Each case needs a test in the variety suite next to the existing weapon tests, and each needs a fix elsewhere. The drop fallback is probably in the spawner's tier selection. The chain's target handling is in the shocker. The dual coil's sound handling still needs a look. Its OnEnable currently instantiates proj1 and proj2 on every enable, and I am changing that to create them only once, but I cannot yet say how that relates to the sound.

For drops, I fill the player's slot with every weapon from Content.PowerupData.weapons[0] through sobstituteWeapon. Then I spawn 40 weapons at the origin and step once. Exactly 40 collectibles should be live, and none may have the name of a common-tier weapon. The next tier is shorter than the first. Any lookup that carries an index or count over from the first tier could run past the end of the shorter one, or simply not fall through, so the count check matters as much as the name check. Forty spawns make a lucky pass unlikely. The gate suite gets a matching test for reward items, where the middle tier is longer.

For the shocker, I put the player at x -4, the first target at x -1.5 in line with the shot, and the second target 2.5 units above it. I equip the shocker the way a pickup would, naming the instance after the prefab, press fire, and step up to 60 frames until the second target loses life. The chain deals the shot's damage, so the second target's loss gives one hit's worth. The first target must be down by exactly that much and no more. A double hit shows up as twice the loss. The test relies on shot and chain damage being equal, so the assertion reads the damage from the enemy instead of hardcoding it.

For the dual coil, I hold fire for half a second and check that the machinegunSource AudioSource is playing. Then I release and run one more second, and it must have stopped. The edge I care about is the release path itself: the sound should not stop only on a disable or a weapon switch.